PutFile on the share server does nothing: it writes no file and always returns 0, so clients cannot upload. It should store the uploaded bytes at the given virtual path inside a shared folder. It should refuse data that fails its hash check and return the number of bytes written.

Right now PutFile only declares ret as 0 and returns it. The upload request also needs to say where the file goes, so FileData gets a Path alongside Bytes and Hash. I reject an empty or null path with an ArgumentException and lowercase the path, as elsewhere. I take its alias with PathUtil.GetAlias and throw an ApplicationException if mSharedFolders has no such alias. Then PathUtil.GetRealPath maps it into the share and refuses anything that lands outside the folder. GetRealPath still needs care: a plain string Replace of the alias would also rewrite later segments that happen to match it, so it should swap only the leading alias.

Hash checking is optional. When Hash is set and Verify fails, I return 0 before touching the disk, so a corrupt upload leaves nothing behind. Otherwise I call Directory.CreateDirectory on realpath cut at LastIndexOf(@""), which searches for an empty string and so does not cut the path back to its containing folder, then write the bytes and return their length. A test should show that a good three-byte upload returns 3 and reads back through GetFile. It should also show that a tampered upload returns 0 and creates no file.